Two problems in the bills receivable entry logic. First, a UI event from the account ID field opens its lookup connection with a unique ID and connection string left over from whatever earlier call ran on the same instance. If no earlier call ran, or one ran for another request, the lookup uses a stale or empty connection name. Second, approving a queued new bill can fail, because the queued copy already has the status columns and assigning them again throws. Each event should use its own request's connection, and approval should overwrite existing status columns, not crash.

In FnCallFrmUIEvent, the TXTAcctID branch calls objTxn.FuncCreateConnection(strUnqID, strConn) but never assigns either field. The summary comment even admits that it relies on values left by an earlier call. The other entry points build strUnqID by joining the evMnuId, evUsrId and evDateTime entity values from ColnEntVar, and they take strConn from objBConfg.GetCnStr. The fix is to do the same at the top of the TXTAcctID branch, so the connection is named from this request. ColnEntVar is probably already filled by the XML parse earlier in the method, but that needs a check. I'll update the summary comment to match. The companion namespace file has the same gap and needs the same fix.

The second problem is in FnAssignToDS. It calls DataSet.Tables(0).Columns.Add without any check. DataColumnCollection.Add throws DuplicateNameException when a column of that name already exists, ignoring case. The queued copy of a new bill already carries APPROVE, SENDTOEDIT and similar columns. So the approval loop, which copies every column after the first from the record-mod table through FnAssignToDS, can hit a name that is already present and throw.

The callers already guard some spots with Columns.Contains("Approve"), but guarding every call site is fragile, and the copy loop cannot tell beforehand which names collide. Making FnAssignToDS itself add the column only when Columns.Contains(ItmName) is false is the smallest change, and it turns the function into a set-or-create. Contains is also case-insensitive, so it matches how Add detects duplicates. The existing fill loop then overwrites every row, which is the in-place set we want. The comments that say FnAssignToDS would throw, both in this file and in the companion, need rewording. The existing Approve guard can stay, since it also keeps SENDTOEDIT from being reset.

Edge cases: when an existing column is reused, its type may not be String. Assigning a string into a typed column could then fail or convert, so that is worth a look. An empty ItmVal still leaves rows DBNull, and for an existing column that now wipes any earlier value. Tests should cover a dataset that already has "Approve" in a different case: a second FnAssignToDS call must not throw and must overwrite the row values. They should also check that a TXTAcctID event on a fresh instance opens the connection named from that request's menu, user and timestamp.